In the SettleAssignmentStaff app service, several local variables have names that mislead the reader. For example, `assignmentRepo` actually holds a queryable, not a repository, and other names are cryptic abbreviations. Rename them so the code reads accurately, and keep the behaviour exactly as it is now.

In this method, `assignmentRepo` holds the result of `_assignmentRepository.GetQueryableAsync()`. That is an IQueryable over the assignment table, not the repository. The name suggests repository methods are being called on it, when each `FirstOrDefault(x => x.Id == dto.AssignmentId)` in the loop is really one query per record. Renaming it to `assignmentQuery` makes that clear and matches `query`, which is already used just above. I considered restructuring the per-record lookup into a single join, but that changes query behaviour, and this task is a pure rename. The null branch also stays as it is: a missing assignment still leaves the mapped name, number and short project name untouched.

The same cleanup covers the sibling partial-class files: `psQuery`, `pstaff`, `staf`, `obj`, `bLock` and similar names. There is also a stray double semicolon, and a double negative `!string.IsNullOrEmpty(...) == false` that should read as plain `string.IsNullOrEmpty(...)`; the two are equivalent. Existing tests should pass unchanged. A test worth having pins that a missing assignment keeps the DTO fields as mapped.